The data-layer tests do not check two cases: an update whose only filter is a row's key, and an extra query condition with a string argument containing an apostrophe. Both should be covered, so that a regression in either shows up as a failing test.

The update test ends with three price checks: 3 for the row with notes, 2 for the row without, and 1 for the row with another name. It never checks an Update call whose filter object sets only ProductId and whose other optional arguments are null or false. That is the common way to change one known row. I want a call that renames that last row to "Book" at price 4. It should report exactly one affected row, and reading the row back should give 4. This shows the key alone selects the row, and the earlier rows' asserts still pin what the previous updates did.

The inner join only passes a number into QueryAdditional. A string argument with an embedded quote is where placeholder substitution usually breaks. So I am extending the condition with a second placeholder that excludes the name "Pen's". Whether the library quotes or parameterizes such values still needs a look. The join's existing expectations should hold, because no product is named "Pen's".